Calling Permuate on a collection of value items such as integers pairs each item with itself. For [1, 2] it returns (1,1), (1,2), (2,1) and (2,2) instead of just (1,2) and (2,1). Value items should never pair with themselves, just as reference items already don't.

Permuate filters the cross product with (object)aItem != (object)bItem. For reference types this is an identity check, which is the intent stated in the comment. For value types, though, each cast boxes into a fresh object, so the comparison is always true. Nothing is filtered out and every value gets paired with itself. I don't want to switch everything to EqualityComparer<T>.Default or to Equals. Reference types that override Equals would then start dropping distinct instances that happen to compare equal, and that breaks the documented "never the same instance" rule. So I branch on typeof(T).IsValueType: value types compare with Equals, and reference types keep reference comparison.

One consequence is that equal duplicate values, such as [1, 1], now produce no pairs at all. That is probably acceptable, since value types have no identity of their own. The comment needs to say that value items are compared by value. A test should pin down that [1, 2] yields exactly "1-2" and "2-1", in that order.